The DebugLog diagnostics are tested in two places that drift apart. One test in JobTests checks only the debug-on case. A separate DiagnosticsRules class checks the debug-off case with a different scene and a different play length. I want one test that runs both settings on the same scene and shows that each diagnostic line appears exactly when DebugLog is enabled.

Right now Diagnostics_WithDebugLogReportRegistrationAuraChangesAndState starts a scene with DebugLog = true and plays 2. It asserts the registration line, the enter and leave aura lines, the "[状态] 角色=单机" state line and the always-on "本地玩家已进入未点燃篝火的保护范围" line. DiagnosticsRules.WithoutDebugLogOnlyTheAlwaysLinesAppear covers the off case in another file. It passes no config, plays 35, and uses a player with zero in the field where the other scene has 0.3. Because the scenes and play lengths differ, a pass in both tests does not prove that DebugLog alone is the switch.

I'm turning the JobTests test into a Theory over true and false. Its config string is "DebugLog = " + debugLog. I play 35 so the off run is at least as long as the old separate test, probably long enough for a state line to show up if gating were broken. The always-on line gets a plain Contains. Each gated line gets Assert.Equal(debugLog, Log.Contains(...)), which checks presence when on and absence when off. I check the general "[状态]" prefix as well as the full role text. I also need to confirm that the config parser reads "True" and "False" the way it reads lowercase. After that I delete DiagnosticsRules, since the theory now covers it.